A lot of calling code refers to scope-wave enum values by names that these enums do not define. For the data mode, marker type and modality enums, some names are just other spellings or casings of existing members, such as Waves, Temp, Celsius or DopplerIQ. Others are modes, markers or modalities that have no member at all, such as FRAME, ECG, LeftRight, UserDefined and Eeg. Because of this the callers do not compile. Every name the callers use should resolve to a sensible value, and the existing members and their numeric values should stay exactly as they are.

Today the data-mode enum holds NotDefined, Text, Wave, Pressure and Temperature as bit flags, with Any as the OR of the four. The marker-type enum is a plain sequence that ends at Measurement. The modality enum has bit-valued members, with Pressure as another name for Pressure_mmHg and Wave as a composite. The callers use dozens of names that are not any of these, so they fail to build. I am choosing to add aliases inside the enums and not to rewrite every caller. The sibling module and power enums and the test-type enums are being handled the same way, so this keeps the approach consistent. It also means serialized integer values stay the same, since each alias only names a value that already exists.

Most names map plainly to an existing member: Waves to Wave, Temp to Temperature, Celsius to Temperature_C. Some mappings are judgement calls, for example Note and Capture to Wave, or Freeze and MEMS to Temperature. I am keeping those grouped by meaning. For the names that have no counterpart I give new values that must not collide. In the data-mode enum FRAME, ECG, M and PW take the next free bits, 16 through 128, so Any keeps its meaning. In the marker enum Measurement is 5, so LeftRight is 6 and UserDefined follows. In the modality enum ECG and Eeg take 1024 and 2048. I still need to confirm those bits are free among the existing modality flags. Aliases share integer values, so ToString and Enum.GetName on an aliased value may return the alias and not the original name. Anything that round-trips names or switches on enum values needs a look, because duplicate case labels will not compile.

A test should check that each original member keeps its numeric value, that the new distinct values do not overlap existing bits, and that Any still equals the OR of only the four original flags.